The procedure reply edit in part 024 opens the data sheet manager to show a reply's questionnaire, but the data sheet manager's model has nowhere to receive that context. The reply edit has to pass the buyer's company, the reference asked for, whether the questionnaire is locked, the reply's state, profile and document, the market, and the screen to return to when a question is imported. It also needs to choose the perspective the sheet opens in, which callers cannot set today. Without this, the reply edit cannot build or drive the questionnaire.

This model's constructor registers each of its values as a child node through AddChildNode: the sheet owner's identifier, the custom owner codes and types, the QuestionsList collection, and so on. Each value is also exposed as a settable property. CurrentPerspective is a plain enum property with a private setter, so only the model itself can change it. InitAction is the same. Nothing on the model describes a procedure reply. The reply edit therefore has no place to put the buyer company code, the reference line, the lock state, or the callback target (area, controller, action and model key) that the questionnaire should use when a question is imported.

The need comes from the caller. The reply edit builds this model, fills it in and hands it over, and it also wants to pick the perspective the sheet opens in. So I make CurrentPerspective's setter public. I leave InitAction's setter private, because nothing here asks for it to change.

For the new values I follow the pattern the class already uses. Each one is a value node, all but one of them StringValueNode or BooleanValueNode, and is registered with AddChildNode in the constructor. I considered plain string or bool properties, but they would probably fall outside the model tree. They would then not travel with the model the way the other values do, and callers would have to treat them differently. Where the comments' render side is needed, I use the existing LineCommentRenderSideValueNode from the tendering support models rather than a string, so the value keeps its type. One name is spelled ProfileDocumentSate. That is an unusual spelling, but the reply edit probably refers to it by that name. Renaming it is a separate decision that would need every caller checked.

The main edge case is null nodes. Callers set values through each node's Value, so every new node has to exist as soon as the model is constructed. Creating them inside the constructor, next to the existing AddChildNode calls, takes care of that. I should confirm that LineCommentRenderSideValueNode has a parameterless constructor. I also add a short comment tying the block of new properties to the reply edit's questionnaire, because without it their purpose is not obvious.

Alongside this, the reply notes model now derives from BusinessItemOutlineModel, which holds the notes question, so the reply edit can read it back by its PimId. The reply edit itself still needs a look, to make sure it fills in these nodes and sets the perspective. A test should check three things. First, a freshly built model has every new node non-null. Second, values written to each node read back unchanged. Third, CurrentPerspective can be assigned from outside the model and keeps the value. If the tree exposes its children, a check that the new nodes are registered in it would also catch a missed AddChildNode call.